When a format string repeats the same placeholder text, for example "{0}" appearing twice, the conversion that should keep only the first placeholder also removes that first one. The result then has no placeholder at all. Only the later occurrences should be removed, so the first placeholder still converts correctly.

Right now the loop walks the regex matches from index 1 upward and calls string Replace on perceivedFormat with each match's Value. Replace removes every occurrence of that text, not just the match in question. When a later placeholder has the same text as the first one, which is common with repeated "{0}", the first placeholder is wiped out as well. The index lookups further down, which the comment says should "find just the first", then find nothing. Matching by text is the root problem.

I'll remove each later match by its own Index and Length instead. Removing at a position shifts everything after it, so I walk the matches from the last one down to index 1. That way each earlier match's Index still points at the right place. This relies on perceivedFormat lining up character for character with csharpFormat at those positions, since the matches come from csharpFormat. I still need to check that they line up when this code runs. The first match is never touched, and the check against "{0}" is unchanged. A test should use a format with the same placeholder twice and confirm that exactly one survives and converts. A second test should use distinct placeholders and confirm that behaviour is unchanged.